The byte-array Concat helper in Zaldavex.Base uses single-letter locals, `l` and `o`, for the total length, each chunk's length and the write offset. That makes the copy loop hard to read and review. Give them descriptive names without changing what the method does.

Concat walks the input arrays twice. The first loop sums every `values[i].Length` into `l` to size the result. The second loop reuses `l` as each chunk's length, block-copies into `result` at offset `o`, and then advances `o`. The logic is fine, but `l` and `o` say nothing, and since `l` means two things it takes a moment to see it is reassigned after the allocation. I'm renaming them to `length` and `offset`. I could add a separate per-chunk variable so one name doesn't serve both roles, but I want a pure rename. The reuse is safe because `result` is allocated before the second loop overwrites the variable.

Behaviour must stay identical, so nothing else needs touching. The signature is unchanged, and the names are private to the method. A test should confirm that concatenating several arrays, including empty ones and an empty outer array, still gives the bytes in order with the right total length.